The urgent-care validator chooses a context element code by service date using bare numbers, 1810 and 70. Nobody reading it can tell what those codes mean, and they can drift from the shared model's definitions. The code should refer to the context elements by meaningful names instead.

Right now the urgent-care logic sets nouveauFacturableCodeOperation to 1810 when the service date is on or after 2019-12-09, and to 70 otherwise. It then passes that value to SoinsUrgentsEstEligible. The numbers are magic literals. I only know one is the post-rule-14 urgent-care code and the other the older one because of the date split. Other validators do the same thing with 85, 87, 1260, 1210 and 1910. So I am replacing these literals with named constants on Moneo.Commun.Model.ElementContexte, for example CONST_ELEMENT_CONTEXTE_SOINS_URGENT_PG_REGLE14 and CONST_ELEMENT_CONTEXTE_SOINS_URGENT. Keeping the meaning in one shared place is better than adding a local constant in each validator.

This is a pure rename. The constants must hold exactly 1810 and 70, or urgent-care eligibility will change quietly, so I need to check their definitions. The date boundary stays as it is. A test should confirm that a line dated 2019-12-09 still gets 1810, and that a line dated 2019-12-08 still gets 70.